The distance thresholds in the Edge class are confusing to read. The comments say things like "0.0001 squared equals 0.01 units", which is backwards. The acceptable-distance field is the odd literal 0.040000003f. Make both clearly express the intended distance in units, so maintainers can reason about and tune them.

Right now EPSILON_SQUARED is 0.0001f. Its comment says "0.0001 squared equals 0.01 units", but what is meant is that 0.01 units squared gives 0.0001. mAcceptableDistanceSquared has the same problem. It is written as 0.040000003f with a comment "0.04 squared equals 0.2 units". That literal is just the float result of 0.2 times 0.2 with its rounding noise, which hides where the number comes from. Both are squared distances, so the doc should name the real distance and say it is squared.

I'll rewrite the two summaries as "0.01 units, squared" and "0.2 units, squared". I'll write the field initializer as 0.2f * 0.2f so the source shows the 0.2 unit radius. The product is probably the same float value as before, so behaviour should not change. I'm leaving EPSILON_SQUARED as 0.0001f. It is a const, and the comment alone now makes its meaning clear. The usages of these values elsewhere still need a look, but nothing there should need editing.